The settings panel controls use unreadable type names, such as a radio-button class called pH and a clickable-label class called lH. Tests and panel code that refer to them are hard to read and maintain. These classes should get descriptive names, and callers, including the panel tests, should keep working.

In the panel job test, the private radio fields redPenRadio and blueSelectionRadio are fetched through Field<pH>(panel, ...). pH is the settings panel's RadioButton subclass. Its K(bool) method picks the pressed look, as CircleCheckBox.SetDrawPressed does. The link and toggle label class is named lH. I am giving these descriptive names: SettingsRadioButton with SetDrawPressed, and ClickableLabel. ViewerSettingsPanel declares its fields with the new types. The reflection helper Field<T> probably casts the field value to T, so the test's type argument has to follow the rename or it no longer compiles.

Nothing in the test's behaviour changes. Setting penWidthSlider to 30 and checking redPenRadio should still give a pen width of 30f and a red secondary color. Enabling cropSelectionCheckBox and checking blueSelectionRadio should still turn on selection and set the selection color to blue. The field names stay the same, so the reflection lookups by name still resolve. Other callers of pH and lH, and of other renamed members such as CheckImages.Dark or RoundedPaths.Create, still need a look across the project.